The comments on the fields of MSG_GR_R_2_WaitForShowCard are unreadable. Each comment that should describe a field in Chinese shows up as a run of garbled accented Latin characters. The bPlayer comment also ends in a stray, meaningless tail. Anyone reading or maintaining this network message class cannot tell what fields like iCallScoreTime, iXiaZhuTime, bSplit or iUserCardSplit mean without going to the server-side definitions. Please restore readable Chinese comments for every field so the class documents itself again. The field declarations, types, order and array sizes must stay exactly as they are.

Right now MSG_GR_R_2_WaitForShowCard declares its fields correctly. That covers the version bytes, the timers, the SysCard buffer of 28 bytes, the two-element note and station arrays, the split-card fields, the tagUserResult_NiuNiu2 instance and the 2-by-10 hand arrays. Every trailing comment, though, is garbage text that no reader can use. The declarations themselves are fine. Only the human-facing documentation is broken, which makes this a comment-only repair.

The cause is almost certainly a text-encoding mix-up. Somewhere the Chinese comments were read under the wrong encoding and written back, and the garbled form was then committed. The same symptom shows up in the sibling protocol classes: MSG_GR_R_2_StatusBetOrHog, MSG_GR_R_2_WaitAgreeStatus, MSG_GR_R_2_WaitForNext, MSG_GR_RS_2_HogBegin and tagUserResult_NiuNiu2. So I'll fix them together and keep the wording of shared fields the same across classes. I won't try to reconstruct meaning from the garbled characters. Instead I'll write each comment from what the field means in the protocol. iVersion and iVersion2 are the game's major and minor version numbers. iThinkTime and iBeginTime are the think and start times. iAllCardCount is the number of cards in a deck. iSysCardCount is the number of bottom cards. iLimitNote is the room bet limit. iBaseNote is the base bet. iRoomBasePoint is the room base score. bSplit says whether the hand is split, and iSplitStation is the player who split. bGameType is 0 for grab-banker and 1 for fixed banker. iGameNoteSetType is 0 for a fixed bet and 1 for a player-set bet. bIsSuper says whether this is a super room. The array comments describe per-player hand counts and hands, normal and split, plus the bull-card placement.

One comment needs extra care. The comment on bPlayer has an extra garbled tail after the part that means "whether player". I can't give that tail any reliable meaning, so I'll drop it and keep the comment as "是否玩家". HogBegin's bPlayer has a similar tail, and I'll treat it the same way. For iCallScoreTime and iXiaZhuTime I'll keep the existing descriptions, bet think time and deal think time. They look swapped relative to the names, but changing what the comments claim is outside the scope of an encoding repair. If that mismatch matters, it deserves its own look. The iTotalNote and iThisGameNote comments are identical today, and I'll leave them that way rather than invent a distinction.

I considered a blanket re-encode of the file with a tool. That would repair most comments mechanically, but it gives me no say over the stray bPlayer tail, and it might touch whitespace alignment. Retyping the comments by hand keeps the tab alignment stable and lets me check each one against the field it sits beside. The file must then be saved as UTF-8 so the problem doesn't return. I should check whether the project pins an encoding for .cs files, because an editor or tooling setting could reintroduce the issue.

Edge cases are minimal because nothing executable changes. The risk is editing a declaration by accident, for example altering `new Byte[28]`, `new Byte[2, 10]` or the order of iUserCardCount and iUserCard. Reordering or retyping any field would silently break serialization against the server, so I'll touch only the text after the comment markers. The constructor and everything below it stay untouched.

For verification, the project should compile unchanged. A serialization round-trip test for this message, if one exists or can be added, should produce the same byte layout before and after: same field order, same sizes, same total length. A simple check that the source files contain no characters from the garbled range would guard against regressions across the whole protocol folder.